The output-pin configuration check rejects any pin file that has no analog-capable pin named AUX1, so a file that names that pin BUSY fails to load. The check should instead require exactly one ANALOG-or-BOTH pin named BUSY, alongside exactly one such AUX2 pin.

After parsing, the code closes the reader and filters listPin for pins named "AUX1" whose type is ANALOG or BOTH, and does the same for "AUX2". If either count is not exactly one, it raises an error. That error carries no line number because the reader is already closed. The problem is the name in the first filter. It expects "AUX1", but the pin that has to be required is probably the one configurations call "BUSY". A correct file therefore fails. I am changing only the name literal in that filter and the comment above it, and leaving the AUX2 rule and the count logic alone.

The variable is still called oPAUX1. I could rename it, but I'll keep the edit small. Other code that looks up "AUX1" by name, such as the analog test-signal routing, probably needs to be checked too. Tests should cover four cases: a file with one BUSY and one AUX2 loads; a file with AUX1 instead of BUSY fails; a DIGITAL-only BUSY fails; and a duplicated BUSY fails.